The database-version columns in the drive grid do not refresh when a version string is assigned to DeviceDataBaseVerion1 through DeviceDataBaseVerion8 or to LocalDataBaseVerion. Those setters announce the change under the wrong names, with a leading underscore, so nothing bound to the real property names reacts. The display only updates when the whole axis info item is replaced. Assigning any of these properties should notify under its public name so bound views show the current version. Stale version numbers mislead anyone comparing the device database with the local one.

Each of the eight per-axis properties, DeviceDataBaseVerion1 to DeviceDataBaseVerion8, reads its value from the matching IDInfoAxisN.DeviceDataBaseVerion. Its setter writes the private _DeviceDataBaseVerionN field only when the value differs, then raises PropertyChanged. LocalDataBaseVerion works the same way: its getter is computed from IDInfoAxisCur, and its setter stores into _LocalDataBaseVerion and raises an event. The fault is in the event name. Every one of these setters passes the backing field's name, such as "_DeviceDataBaseVerion1" or "_LocalDataBaseVerion", instead of the property's name.

WPF binding matches PropertyChangedEventArgs.PropertyName against the path it is bound to, which is the public property. An event named after a private field matches nothing, so a direct assignment never reaches the grid column. The only refresh path left is the one the comment describes: the axis setter raises "DeviceDataBaseVerion1" when the whole item is replaced. That explains why the column updates on an item swap but not on a direct assignment.

The fix is to raise each event under the property's own name: "DeviceDataBaseVerion1" through "DeviceDataBaseVerion8", and "LocalDataBaseVerion". I am keeping literal strings so the style matches the surrounding code. Using nameof or a CallerMemberName helper would guard against a future rename, but it would mean reshaping nine setters, and here I only want to correct the name. I am also not changing the getters to return the backing fields. The view reads the axis info objects on purpose, and the class comments say the field only records the last value pushed in. So after an assignment the bound view re-reads the getter, which still returns the IDInfoAxis value. The event makes the view re-query, but it does not make the pushed string itself appear. I am updating the comments on DeviceDataBaseVerion1 and LocalDataBaseVerion to state the corrected event name, and the one on DeviceDataBaseVerion1 to say that the grid column binds to it.

The equality guard still compares the incoming value with the backing field, not with what the getter returns. An event fires whenever the pushed value differs from the last one pushed, even if the axis value is unchanged. The only cost of that is a harmless extra re-read. Double notification can also happen when the axis setter fires the same name during an item replacement. Bindings tolerate repeated events, so I see no ordering problem. Any other listener that filtered on the underscore names would stop receiving events. I need to search the project for handlers or string comparisons against "_DeviceDataBaseVerion" or "_LocalDataBaseVerion" before I change the names.

The same mistake probably exists in other view-model classes. The failure-trace configuration view is moving to a pattern where it sets _cfg.SampleTime and subscribes to _cfg.PropertyChanged, filtering on "SampleTime" to recompute the sampling period. That subscription only works if the configuration class's SampleTime setter raises exactly "SampleTime". That setter still needs a look, along with any other setters written in this underscore style.

A test should subscribe to PropertyChanged, assign a new string to one of the numbered properties (say DeviceDataBaseVerion3), and assert that exactly one event arrives with PropertyName equal to "DeviceDataBaseVerion3". Assigning the same value a second time should raise nothing. The same checks should cover LocalDataBaseVerion. Running the check across all eight axes would catch a copy-paste slip in the numbering. A binding-level test that reads the property after the event is less useful, because the getter's value comes from the axis info, not from the assignment.